Several local variables in the pattern translation code are named for something other than what they hold, which makes a tricky area harder to read and review. The list of capturing-group names is called `indices`. The flag that says whether free-spacing applies after an inline option group is called `scoped`, a word the nearby comment uses for a different property. The end of a POSIX class name is called `named`. I want these locals renamed so each name says what the value is. Behaviour must not change: every pattern should translate exactly as it does today.

In `GroupMap`, the list filled while scanning the pattern has one entry per capturing group in opening order. Each entry is null for an unnamed group or the group's name for a named one. It is called `indices`, but it holds names, not indices. That misleads a reader at the point where the real index work happens: the later loop walks `index` over this list and builds `map`. With the list also called `indices`, that loop reads as indexing into indices, which hides what is going on. I'll rename it `groupNames` everywhere it appears: the `Add` calls for unnamed and named groups, the count of nulls, the early-return test, the size of `map`, and the loop bounds and element read.

The flag-group parser is the more confusing case. The comment just above says "(?x) gives Free true and Scoped false, and (?-x:...) gives Free false and Scoped true". From the constructor call, the colon test `pattern[index] == ':'` appears to be what decides scoping. The local computed as `!disables && (ignorePatternWhitespace || free)` is instead whether free-spacing holds once the group has been read. Calling it `scoped` contradicts the comment directly above it. I'll name it `freeAfter`. The expression stays exactly as it is, so `disables` still overrides, and "(?x-x)" still ends with clearing winning, as the comment says.

In the character-class branch, `named` holds the position of ":]" found by `IndexOf`. It is an end offset, not a name, and it sits right next to a span that really is called `name`. `nameEnd` reads properly in all three places: the negative check that throws "a POSIX class has no end", the span length `nameEnd - position - 2`, and the final `position = nameEnd + 1`. That last step leaves the position on the ']' of ":]", so the class's own ']' is still read later, as the worked example describes.

I could rename more widely, for example `unnamed`, `counter` or `characterClass`. But those already say what they hold, so I'm limiting the change to the three that are wrong. The same kind of cleanup is happening in other parts of the codebase. Here I'm leaving the comments as they are, because they already describe the values correctly. They just didn't match the old names. I'll also check whether `FlagGroup`'s own parameter names line up with the new local. They probably do, but I haven't confirmed it.

No behaviour changes, so the existing tests should pass untouched. It is still worth pinning down the three cases the comments describe, so the renames are covered. First, `(?<a>x)(y)\2` should produce the map [0, 2, 1], so that \2 is rewritten to \1. Second, `[[:digit:]x]` should become `[\p{Nd}x]`, with the trailing ']' still closing the class. Third, `(?x-x)` should leave free-spacing off, while `(?x)` turns it on. An unterminated POSIX class and a negated one should still be refused with their current messages.